When a report column setting is saved and viewId arrives missing, null or empty, the request fails with a parameter error. A missing or blank viewId should be treated as 0 so the save goes through. A non-numeric viewId should still be rejected as before.

The current code calls int.Parse(obj.viewId.Value.ToString() ?? "0"). The null-coalescing fallback never applies. If obj.viewId is absent, reading .Value throws before anything else happens. If the value is an empty string, ToString returns "" rather than null, so int.Parse("") throws. Either way the catch reports a parameter error, even for a request that only left viewId out. I want the "0" default to actually apply. So I read the text through null-conditional access on viewId and on Value, and I swap in "0" when string.IsNullOrWhiteSpace is true.

I am deliberately keeping int.Parse rather than moving to int.TryParse. A value like "abc" or "1.5" should still throw and hit the existing error path instead of quietly becoming 0. Whitespace-only input also maps to 0.

A test should cover four cases. A missing viewId, a null viewId and "" should each save with viewId 0. "12" should save as 12. "abc" should still produce the parameter error.